Pasting a group of shapes fails completely if any one shape overlaps, and shapes already pasted earlier in the loop stay behind. Pasting should instead skip the overlapping shape when others have already gone in. A separate group-move path can also request more members than exist.

In the paste loop, each shape that does not overlap is added to Gitem and items. The else branch catches any shape that overlaps. It resets the cursor to an arrow and returns null, so one bad shape aborts the whole paste. Shapes added earlier in the loop stay on the canvas, and the caller gets nothing back. I want to return null only while Gitem is still empty. Once anything has been pasted, the overlapping shape should be skipped and the loop should go on. That means the else becomes an else-if on Gitem.Count == 0, and the comment must say what now happens. I could have rolled back the shapes already pasted, but skipping is simpler and matches what users expect.

In the group-index code, DIAInCount comes from GetGroupDownCount(DIA). It can probably be larger than ScData.AllObjects.Count, and the loop after it would then run past the list. I clamp it to that count. Tests should cover three cases: an overlap on the first shape, which returns null; an overlap mid-paste, which returns the other shapes; and a group count larger than the object list.